The arena shop window still reads player data through the old role property enum: copper for the currency label and the currency-change notification, and the old level id for hiding goods. The rest of the game now identifies player properties by one shared set of character property ids. Until this window follows suit, it probably won't build, and it may show or watch the wrong value. The shop should show the player's silver and refresh it when silver changes. It should hide goods whose minimum level is above the player's level, using the same property ids as the other shops.

Right now the arena shop subscribes to NotificationType.CHARACTER_ATTRIBUTE_CHANG plus (int)RoleProperty.ROLE_PROP_COPPER so that only copper changes call UpdateGold. It unsubscribes with the same sum in OnDestroy. UpdateGold formats PlayerModelLocator.Singleton.GetProperty(RoleProperty.ROLE_PROP_COPPER) into swLabel. The refresh loop drops any goods whose template is null or whose minLevel is above GetProperty(RoleProperty.ROLE_PROP_LEVEL). The UI-point registrations go through an unqualified ModelLocator.UIModelLocator.Singleton.

The other shops and the faction raid window are moving to Assets.Scripts.Game.Constant.RoleProperties. The score war shop uses CHARACTER_SILVER and CHARACTER_LEVEL, and the guild shop uses CHARACTER_GOLDOFGIFT, CHARACTER_GOLDOFCHARGE and CHARACTER_LEVEL. This file is one of the stragglers. The currency it calls copper is the same one the score war shop now reads as CHARACTER_SILVER, so I map ROLE_PROP_COPPER to CHARACTER_SILVER and ROLE_PROP_LEVEL to CHARACTER_LEVEL. I write the enum fully qualified, the way the sibling files do. That way the name can't bind to some other RoleProperties or RoleProperty in scope, and a later grep finds every caller of the new ids the same way.

I also fully qualify the ModelLocator access as Assets.Scripts.Game.Message.ModelLocator.UIModelLocator, the same form the faction window now uses for GuildModelLocator and PlayerModelLocator. I'm adding usings for Assets.Scripts.Game.Message.Message and Assets.Scripts.Game.Utils, probably for MessageObject and DataTypeHelper. With those usings in place, a bare ModelLocator is likely to become ambiguous or to resolve to the wrong thing. Qualifying both AddUI call sites avoids that. The UIPointObject construction inside the first AddUI keeps its shorter Message.ModelLocator prefix, and I still need to confirm that it resolves to the same namespace.

The one place a mistake would not show up at compile time is the notification key. Subscribe and UnSubscribe each compute the base plus the property id separately. If I changed only one of them, the handler would stay registered after the window closes and UpdateGold would then touch a destroyed label. So both must use CHARACTER_SILVER. This file keeps CHARACTER_ATTRIBUTE_CHANG as its base, while the other shops add their ids to GC_CHARACTER_PROPERTY_CHANGED. I still need to check which base the property-change dispatcher actually fires with the new ids. Otherwise the label may never refresh live. The cast to int stays, because the key is an integer sum.

The level filter must keep the strict comparison, so goods at exactly the player's level still appear. A null template still hides the goods before the level is read. The rest of the refresh logic, the tab AddUI registration and the 40-unit offset for the UI point are untouched. Other files that still name RoleProperty, RolePropertyIndex, CharacterPropertyType or PropertyType need the same pass. The score war shop, for example, still subscribes pvpHonor through RolePropertyIndex, so the old names can't be dropped until every caller is moved.

A test should open the shop, change the player's silver, and check that swLabel shows the new value formatted by DataTypeHelper.formatRound. It should then close the window, change silver again, and confirm that UpdateGold is no longer called. A second test should set the player's level and feed a goods list containing minLevel values below, equal to and above it. Only the goods with minLevel above the level should be left out of both tabs.